The package-split screen no longer builds. Its calls to the shared `_tl.MesajGoster` message helper pass named arguments `result`, `buttons` and `icon`, which the helper does not seem to accept, so the compiler rejects the file. This happens in both split flows: when fetching orders fails, when a split succeeds, and when the marketplace rejects a split. The file should compile again, and each case should still show the same message text with an OK button and the Asterisk icon. Nothing else about the split behaviour should change.

The form has two parallel package-split flows, and both follow the same pattern. Each calls `marketPlaceManagementService.GetOrders(request)`. If that fails, it shows `getOrdersResult.Message` and returns. After the split it shows either "Paket Bölme İşlemi Tamamlandı.!" or "Paket Bölme İşlemi Yapılamadı.!" followed by `Tools.getstring(splitPackageResult.Message)`. Then it hides `dockPaketBöl`, and in the rejected case it returns early so nothing is written and the list is not refreshed. All six messages go through `_tl.MesajGoster(Text, ...)` with named arguments `result:`, `buttons:` and `icon:`.

The problem is those argument names. The helper's parameters are probably called `mesaj`, `btnmessage` and `iconmessage`, but I still need to confirm this against its declaration. If so, C# rejects each call with an error that no parameter matches the given name, and the whole form fails to compile. The logic around the calls is fine. Only the names at the call sites are wrong.

I see three ways to fix it. I could drop the names and pass the arguments by position. That is fragile if the helper has other optional parameters between the text and the buttons, and it makes the calls harder to read. I could rename the helper's parameters to `result`, `buttons` and `icon`. That changes a shared utility, and any other callers that already use its real names would then break. The smallest and least surprising fix is to rename the arguments at these six call sites to `mesaj:`, `btnmessage:` and `iconmessage:`. That keeps the call sites self-describing and leaves the helper untouched.

I have to keep everything else exactly as it is. The text passed in each case stays the same, including the concatenation with `Tools.getstring(splitPackageResult.Message)`, which probably guards against a null marketplace message. `MessageBoxButtons.OK` and `MessageBoxIcon.Asterisk` stay as they are, even for the failure messages. Changing icons is a separate concern, and mixing it in would hide the real fix. The `return` statements and the hiding of `dockPaketBöl` also stay where they are, so the early exit on a rejected split still prevents local writes.

Beyond these six calls, I should search the rest of the file for other `MesajGoster` calls that use the same stale names. I should also confirm the exact spelling and casing of the helper's parameter names, because named arguments must match exactly. No other file should need to change.

The first check is that the project compiles. After that, a test, or a manual pass if the UI cannot be automated, should pin down three cases in each flow. When GetOrders fails, the service message is shown and nothing further happens. A successful split shows the completion text and hides the dock. A rejected split shows the failure text with the marketplace message appended, hides the dock, and makes no local update. Each of these should use the OK button with the Asterisk icon.